The hub scene ("CrossMenu") holds little more than the shop, the map and the saloon. It has no hub controller, no tappable hub objects, no camera, and none of the hub's windows: dialogue, tutorial pointers, daily reward, rate-us, the quit confirmation, cloud save, or the settings with their sub-panels. The preloader's splash screen also lacks its social-login windows. Because of this, the hub jobs cannot be played or tested. Tapping the map, saloon or garage, going back, running the hub tutorial, and asking to quit should all behave as they do in the real game.

Today the preloader builds only a "SplashScreen" object with `GUISplashScreenTap`, so its `fbScreen` and `FbFail` fields stay empty. The cross-menu builder only calls `AddShop`, `AddMap` and `AddSaloon`. Nothing creates a `LogicCrossMenu` or a `VisibleCrossMenu`, and there is no camera tagged MainCamera. As a result, the logic that reacts to taps, keeps the enter stack and drives the tutorial has nothing to run on. The upcoming hub tests load "CrossMenu" and reach `LogicCrossMenu.Instance.ViewObjectCrossmenu`. They press objects by path ("MapObject", "Dialogue/nextButton", "AreYouSure/CancelExitButton") and check `RealMap`, `BarElement`, `TintSallon` and `AreYouSure`. So the scene has to carry those objects under those names, with every field the hub code reads already wired.

I'll build the hub the way a scene would lay it out, rather than making the game code tolerate missing references. Every hub object the player taps is a child of the hub with a `BoxCollider` and a `ClickObjectCrossmenu` whose `_object` points to itself. It also gets an `EventTrigger` that routes PointerClick, Drag and PointerExit to the click component's handlers, as a scene's inspector would. Each one is registered in `ListObjectCollider` with its `EventWork`. That way a press goes through the same path as in the game. Calling `LogicCrossMenu_EventTouch` directly would skip that path, and the map tests already do so for their own purposes.

The map and the saloon roots already exist once `AddMap` and `AddSaloon` have run. I'll find them among the active scene's root objects by the component they hold (`MissionLoadMultiTasks`, `SaloonMan`). I use `GetComponentsInChildren` with inactive objects included, since those roots probably start hidden. This avoids changing the other builders' signatures just to return their roots.

Many windows must start hidden. Deactivating each one right after creating it would risk the engine not filling the references of components added later. So I'll collect them in a static list and deactivate them all once the build has added their parts. The list is cleared after each build, and both the preloader and the hub call the hiding step at the end.

The settings window gets a few specific parts:
- An `Animator`.
- Sub-panels, each with a `CanvasGroup`.
- Three control schemes, added to both `SettingCrossMenu.ListControls` and the `ContolsCrossMenu` list, plus a next-controls button.
- Language buttons for "en" and "ru".
- A credits logo with a `Button` and `CheatActivator`.
- A reset panel whose `GUIResetProgress` is assigned to `ResetProgress`.

The crossmenu tutorial gets four step objects, and rate-us gets five star toggles. The upper panel is its own root. The Menu and achievement scenes stay empty, but I'll note why: nothing loads them, and achievements go through the game service from the hub's button.

The tests should pin down several behaviours:
- Tapping "MapObject" shows `RealMap` and moves the game manager to the Map state, and back returns to CrossMenu with the map hidden.
- The saloon opens and closes the same way.
- The garage loads "GarageScene".
- With the hub tutorial unfinished, four presses of the dialogue's next button mark `CrossmenuPassed`, show the saloon tint, and leave the map shut.
- One back alone does not show the quit confirmation, a second back soon after does, and its cancel button hides it again.

The enter stack is static, so each test must start with it cleared.